The station and measure helpers in this file carry leftover clutter: using directives for namespaces the file no longer appears to need, and every GeometryEngine call for M ranges and measures at a distance is written as an explicit discard assignment. The noise makes the route math harder to read just as new material-import windows, which station features along the horizontal, slope and equation routes, will probably lean on these helpers. I want the file tidied so it reads plainly and builds cleanly, with stationing and measure results exactly as they are today.

These helpers work on measured polylines. One reads the M range of a route and clamps a requested M to the minimum or maximum when it falls past either end. Another reads the M range, rounds both ends to two decimals and compares against them. A third projects a point onto the route with QueryPointAndDistance, takes the distance along it and hands that to GetMeasureAtDistance. GetMeasureAtDistance returns the maximum M when the distance is at or past the route length. The largest routine reads the M ranges of the horizontal, slope and equation routes. It sets dStationCalculated to -1 and then asks each route for the M at the same distance, with each call in its own try/catch that swallows failures.

None of that logic needs to change. What bothers me is how it reads. Each GetMinMaxM and GetMsAtDistance call is prefixed with "_ =", which throws away a return value the code never looks at. The useful results all come back through out parameters. The discard is probably there to quiet an IDE hint, but in a file this dense with out arguments it is just noise. I'll drop the discard and make these plain call statements. Their results still arrive only through the out parameters, so behaviour stays the same.

I could keep the discards and silence the hint with a pragma or an editorconfig rule, but that hides the question instead of answering it. The other option the calls suggest is to actually use the return values, for example to check them before reading dMin and dMax. That changes behaviour, though. The code already relies on its initial values (-1 in one method, NaN in the others, 0 in the rest) and on the surrounding try/catch blocks when a call fails. I don't want this tidy-up to quietly change how failures surface, so I'll leave those defaults and catch blocks as they are.

The usings for ArcGIS.Desktop.Core, ArcGIS.Desktop.Extensions and ArcGIS.Desktop.Mapping.Controls look unused. The code I know of only touches ArcGIS.Core.CIM, ArcGIS.Core.Geometry and ArcGIS.Desktop.Mapping, and those stay. The risk is extension methods. ArcGIS.Desktop.Extensions in particular brings in extension methods, and a call that resolves through it gives no visual hint that it depends on that using. So before removing the three lines I still need to check the parts of the file I haven't studied closely and make sure they build without those namespaces. If something fails, I keep only the using it actually needs.

Nothing else has to change for this. The new import windows and the crossing-scan code for the alignment sheet keep their own route polylines (pRouteHorizontal, pRouteSlope, pRouteEquation) and will probably call into these helpers for stationing. Their expectations stay valid because no signature or result changes here.

A test should hold the numbers steady. Clamping should return exactly the max or min M when the input is at or beyond either end. GetMeasureAtDistance should return the max M at or past the route length. A point snapped onto the route should get the same measure as before. When one of the three GetMsAtDistance calls throws, the routine should still continue past it as it does today. A build with the three usings gone and no new warnings in this file confirms the rest.